The device property getters (BackFillStyle, EdgeStyle, Flashing, LineEndShape and similar) fall back to GetDefaultValue when the stored value is invalid. They pass the result status by reference, even though it is purely an output of the lookup. This blurs the contract: every caller must pre-initialise a status it never uses as input, and the compiler cannot check that the status is always set. The default-value lookup should report its status as a true output, and every device class should build against it. Using directives and aliases left unused in these files should also go.

Each of these property getters reads the stored value and checks it with the matching _IsValid method. If the value is invalid, it calls GetDefaultValue with the property name and a PropertyResults variable passed by ref. It then checks that status before casting the returned object to FillStyle, LineStyle, FlashingType or LineEndShapeStyle. In this file the check is against PropertyResults.NotImplemented. Nothing in the getter reads the status before the call. It is only consumed afterwards, so the argument is really an output. With ref, the compiler also forces each caller to give the variable a value first, which is why the sibling classes write default(PropertyResults) or new PropertyResults() just before the call.

I am making the status an out parameter of GetDefaultValue, so every call site has to switch from ref to out. A ref call does not compile against an out parameter, so this touches every device class that uses the lookup. That includes this file's four getters and the matching getters in the other device classes, among them AutoSizing in one of them. The existing pre-initialisations still compile with out. They become redundant, but removing them is optional cleanup, not required. I am not changing the comparison each getter makes after the call. Those differ between classes (NotImplemented here; Set, NoDefault and DefaultPropertyValueFailedToGet elsewhere), and whether each is right is a separate question that still needs its own look.

The main edge case is on the callee side. An out parameter has to be assigned on every path through GetDefaultValue, including early returns and failure branches. I need to confirm that each path sets a status a caller can act on, and does not leave it at some accidental value. Any overrides or other implementations of the method must switch to out as well. While touching this file, I am also dropping aliases that nothing references: SIHmiTagInterface, the three SIHmiMessage aliases, SIHmiGraphXScreen and SIHmiGraphXInterfaces. The sibling files lose their unused namespace imports too. Before removing each one, I should make sure the file still compiles without it.

A test should give a device an invalid value for one of these enum properties and read the property back. It should confirm the getter returns the default taken from GetDefaultValue, and keeps the stored value when the status matches the value that getter excludes. It should also cover a property with no default, to confirm GetDefaultValue sets the status on that path too.